The UI tests for opening a folder on the Directories tab are duplicated and drift apart. The library tests keep their own private helper for it, which matches the folder's path ending with "/" plus the name after normalising backslashes. Another test file does the same steps inline but only checks whether the item text ends with "A", which is looser and could match the wrong folder. I want one shared way for any test to open a folder by name, so that every test selects folders the same strict way and new tests don't copy the steps again.

Today LibraryTests has two private static helpers. EndsWith normalises backslashes to forward slashes in a ListViewItem's text and checks the suffix. OpenFolder takes the Program harness and a folder name. It sets tabMain's SelectedIndex to the Directories page, then calls Select on listViewDir with a predicate that matches items ending in "/" plus the folder name. Many tests call OpenFolder(p, "A") or OpenFolder(p, "B"). A separate test file repeats the two steps inline. Its predicate is just i.Text.EndsWith("A"), with no slash and no normalisation, so any folder whose name ends in A would also match.

The need is that this helper is private to one test class. Other test classes can't reach it, so they rewrite it, and the rewritten copy is weaker. The cleanest home is the Program test harness itself, since it already owns Select, Get, Job and Column. An instance method OpenFolder(string folder) on Program reads naturally as p.OpenFolder("A"). That fits the fluent style the tests already use.

I could instead move both helpers into a new static utility class. But the operation only makes sense against a running Program, and the harness already groups UI actions, so a method there is the better fit. For the path-suffix check, I'll keep EndsWith where it is and widen it from private to internal. The harness can then call LibraryTests.EndsWith. This creates a slight dependency from the harness back onto a test class, which is a bit odd. Still, it keeps the change small, and the check could move into the harness later if that starts to bother anyone. Everything is in the same test assembly, so internal is enough.

Behaviourally, the LibraryTests call sites are unchanged. They go from OpenFolder(p, X) to p.OpenFolder(X) with the same tab switch and the same predicate. The other test file's behaviour does change, because its loose match becomes the strict "/A" match with slash normalisation. I should make sure the "A" folder in its fixture is still found. It should be, since the LibraryTests cases open "A" the same way against what is probably the same fixture layout. It also removes the false-match risk if a fixture ever gains a folder like "BA". One edge case remains: a folder name that is itself a suffix of a path segment boundary, such as "A" versus "sub/A". Both would match "/A", and Select might pick up more than one item. That is how it behaves today, so I'm leaving it as is.

Beyond this file, the harness gains the new method and the other test file switches to it. Any other tests in the project that inline the same tab-switch-and-select steps are worth a look to convert as well. Otherwise the drift problem simply comes back.

No new test is really needed, since this is test infrastructure. The existing tests are the check: they must keep passing after using the shared helper, including the ones that open "B" after a drag-move and expect the columns Delta and Alpha. They also cover the preferences test in the other file, which must still list Alpha, Beta and e.wav from folder "A" under the stricter match.